The revolve feature in the custom controls has no logic of its own for producing a body from its sketch. It should revolve the sketch's region by its angle, starting from its start angle, about its axis. That axis is a sketch line's when one is set. The result should be a solid for Brep and a mesh for Mesh. The feature should also give a matching visual preview.

The revolve class is generic over T. It already carries StartAngle, Angle, Axis, Center and SketchEntity, plus mesh constants such as MESH_SLICES, MESH_TOLERANCE and MESH_NATURE. It also has an UpdateAxisCenter step, which probably resolves the axis from a chosen sketch line. What it lacks is an ExecuteInternal override that actually builds the body, and a visual reference for display. A revolve creates a new body rather than modifying an earlier one, so I will ignore previousResult and assign Result from a fresh computation. I will return false when that result is null.

I will put the construction in one GetResult method so that execution and preview share it. It calls UpdateAxisCenter first, so the axis stays current. It converts the sketch to a region, then branches on typeof(T) == typeof(Mesh). For a mesh it calls RevolveAsMesh with the mesh constants; otherwise it calls RevolveAsBrep with a tolerance of 0. It casts the result with "as T", so a type mismatch yields null instead of throwing.

For the visual reference I will return a freshly computed body only when a Result already exists, and an empty array otherwise. This recomputes the revolve instead of reusing Result, presumably to keep the displayed entity separate from the stored one. Tests should cover both T types, a set axis line, and the null or empty cases.